In the pinball drill's balance-board handling, the tilt detection reads as though it compares front and left weight, but the values actually hold the left-side and right-side sums of the board's sensors. Anyone maintaining or tuning the tilt thresholds is misled into thinking tilt-left is triggered by leaning forward. The names should say what is measured, the left and right halves of the board, so the TILTLEFT and TILTRIGHT logic reads correctly. The game's behaviour must not change.

Right now the pinball controller manager reads the balance board state and builds four sums. The one called lFrontWeight adds TOP_LEFT and BOTTOM_LEFT, which is the whole left half of the board, not the front. The one called lLeftWeight adds TOP_RIGHT and BOTTOM_RIGHT, which is the right half. When the plunger has been released and the trigger exit flag is set, the first sum above 0.55 of mTgcWeight sends TILTLEFT and the second sends TILTRIGHT. The mapping is correct. Only the names are wrong, and "left" on the right-side sum is the worst of it.

I will rename them to lLeftSideWeight and lRightSideWeight and leave the sensor constants, the 0.55 factor and the two separate if checks exactly as they are. I considered reusing lTopWeight and lBottomWeight or reshaping the checks, but those sums measure front and back lean and have nothing to do with tilt. Changing the logic would also turn a readability fix into a change in behaviour. Because both checks are independent, both events can still fire in the same frame if both halves exceed the threshold. That stays as it is, and this rename is the wrong place to alter it.

The basketball lunge-pass manager has the same kind of naming problem: a local called mWiiBalanceBoard reads like a member field. I am renaming that to boardState there too. I should also look for other managers using these left and right sums under misleading names. A test can feed a board state weighted mostly on the left sensors and check that only TILTLEFT is sent, do the mirror case for the right, and use a balanced load to check that neither is sent.